The document codec for the setDoNotDisturb root hardcodes its element namespace as a string literal. Across the generated CSTA classes these literals disagree and can drift from the schema. Each element's namespace should come from one shared definition per schema module, so encoding and decoding match consistently.

Right now `particleInfo` builds the qualified name for setDoNotDisturb from the literal "urn:schemas-garlabex-com:TPG:CSTA". The decoder matches the root element against that name. Sibling classes use other literals for what should be the same CSTA namespace, such as ecma-323 ed3 and ed6 URIs. So a typo or schema move breaks matching in one class but not the others. I want the name to read `_csta.NS_URI`, so the URI lives in one place per module.

The file also has the alias `_csta` pointing at `Com.Garlabex.Csta.Xmled6.CSTA`. If I keep it, `_csta` is ambiguous between that alias and the module-level `_csta` holder in the same namespace, so I drop the alias. I still need to check that `_csta.NS_URI` equals the URI this codec must accept. If it differs, the root match changes and existing documents stop decoding. A test should encode and decode a setDoNotDisturb document and check that the root's namespace equals `_csta.NS_URI`. It should also check that trailing content is still rejected.